The Google Mobile Ads manager is an empty shell. Its Load, Show and OnAwake do nothing, IsLoaded always returns false, and IsRequesting is never set. Game code that subscribes to its events never hears anything, so rewarded video ads cannot be loaded, shown or rewarded.

The manager should load a rewarded video for a given ad unit, optionally as a test request. It should report load success or failure with the failure message, and show the ad only once it is ready. It should pass the ad lifecycle events and the reward type and amount through to subscribers.

Right now the singleton declares the public callbacks: OnAdLoaded taking a bool and a string, plus opening, started, closed, rewarded, leaving-application and completed. It also declares the IsLoaded and IsRequesting properties and the Load and Show methods. None of them is connected to anything. OnAwake is empty, IsLoaded hard-codes false, IsRequesting has a private setter that nothing calls, and Load and Show have empty bodies. The SDK's RewardBasedVideoAd singleton already provides everything needed, so the work is wiring the manager to it.

In OnAwake I'll subscribe to every RewardBasedVideoAd event and forward each to the matching UnityAction with null-conditional invokes, so missing subscribers are fine. Load success and load failure both go through one small helper. It clears IsRequesting and then raises OnAdLoaded with true and an empty message, or with false and args.Message. Clearing the flag in both cases means IsRequesting cannot stay stuck after a failure. The rewarded event forwards args.Type and args.Amount. IsLoaded simply asks the SDK's IsLoaded(), which avoids a second flag that could drift out of sync after the ad is shown and consumed.

Load builds an AdRequest. When test is true it adds AdRequest.TestDeviceSimulator as a test device. It then sets IsRequesting and calls LoadAd with the unit id. Show guards on IsLoaded, so calling it before a load finishes, or after a failed load, does nothing instead of reaching into the SDK. The summary comment on OnAdLoaded also needs updating, because it currently says nothing invokes these events.

The tests should cover two paths. The first is a test-mode load followed by show. IsRequesting should be true during the request and the request should carry the unit id and simulator device. Then there should be a single "loaded True" callback, IsLoaded true and IsRequesting false. After show the events should arrive in order (opening, started, completed, rewarded with the configured type and amount, closed) and IsLoaded should return to false. The second is a failed load. It should report false with the SDK message, use no test devices for a non-test request, raise nothing when Show is called afterwards, and leave both IsLoaded and IsRequesting false.